If Alt or Shift is held over an equipment item and then let go while hovering an item that has no stats or compare section (such as magic stone fragments), the next equipment tooltip still opens in detail or compare mode. Letting go of the keys should always leave the next tooltip plain.

Right now OnAltReleased clears _IsShowDetailInfo only when StatsEntryRoot is active. OnShiftReleased clears _IsShowCompareInfo only when EquipmentInfo is active. If the tooltip is showing an item with no stats block or equipment info when the key comes up, the flag stays true. The next ring hovered then renders with detailed prefix text and the equipped-item comparison open, even though neither key is held. The flag tracks the key state, so it should follow the key no matter what the tooltip is showing. I'll clear each flag unconditionally at the top of its handler. The prefix reset and the hiding of EquipedEquipmentRoot stay inside the activeSelf checks, because that visual work only makes sense when those sections are visible.

A test should cover this case. Wear one ring and keep another in the bag, with fragments next to it. Hold Alt and Shift over the bag ring, move to the fragments, release both keys, then hover the ring again. The test should assert that the prefix line reads plainly ("MaxHP Increase 17") and that EquipedEquipmentRoot is inactive.